The UI tests install a test synchronization context that is never taken off the thread, and WinForms auto-install is switched off for the whole test module. A context left behind by one test can leak into the runner and into later tests. Each test should restore the runner's own context and the WinForms setting when it ends.

Today TestThreadContext.Install sets a new context on the current thread and returns nothing. In this file, the Loaded helper calls it before it builds the HistoryOverviewPanel, so the context outlives the test. Its doc comment claims the runner restores its own context, but the runner should not have to clean up after us. AutoInstall is turned off once by a module initializer and never turned back on. I am making TestThreadContext disposable. It remembers the previous context and the AutoInstall value, and it restores both on Dispose. Install returns the instance.

The scope has to cover the whole test method, so a using inside Loaded would end too early. The install therefore moves into each test that calls Loaded, here TheHistoryOfTheSavedPeriodIsShownAndAnUpdatedPeriodIsSavedAndShown and SettingsWithNoCategoryCheckedAreRefusedAndNotSaved. Other test files change along the same lines. A test should check that after the scope ends, Current is again the runner's context and AutoInstall has its earlier value.